The helper that decides whether the Rx popup shadow should come back after a popup closes is named as if it asks whether the shadow should be removed. Every caller uses a true result to show the shadow again, so the name reads backwards. Readers misread the close handlers. It should be renamed so the name matches what it means.

IsShadowBeRemoved returns true only when none of the popup flags are set: IsConnectViaIpPopupPerforming, IsPinPopupPerforming, IsSoftwareUpdatePerforming and IsErrorPopupPerforming. The close handlers for software update, PIN and connect-via-IP all call ShowShadowForRx when it returns true. So the method actually answers "may the shadow be shown now that nothing else is open", and its name says the opposite. I could invert the logic to fit the name. That would mean negating every call site and risks a slip, so I am renaming it to IsShadowToBeShown instead and leaving the body untouched.

The method is private and used from several files in the CShare namespace. It is probably a partial class, so every call site has to change together. I will also drop the redundant "== true" in Popup_ConnectViaIP_Closed. A search for any remaining uses of the old name still needs doing. Behaviour doesn't change, so a build that compiles is the main check. A test that the shadow comes back only when no popup is active should still pass as it is.